The local variables that hold scene objects found by name use unclear names. In the card-select state, one lookup of "PutArea" is called `PutTime` and another `PutAreaone`. Rename them to describe what they hold, so readers are not misled. Behaviour must not change.

In `BattleCardSelectState` I look up the "PutArea" GameObject in two places and take its `PutArea` component from it. The first lookup is the per-frame poll while `selectCard` is false. The second is the timeout path when `CountDownTimer.time == 0`. The local holding the GameObject is `PutAreaone` in the first place and `PutTime` in the second. That second name is misleading. It suggests a timer, not the area object. Both names also start with a capital letter, unlike normal C# locals. I'm giving both the same name, `putAreaObject`, because they hold the same thing and each lives in its own block scope, so there is no clash.

The fight-phase file has the same pattern with `BattleSystemone`, `UIthree` and `UIfour`. I'm renaming those alongside so the convention stays consistent. This is a pure rename. The find strings, component types and control flow all stay as they are. Tests need to show only that behaviour is unchanged, which compiling and running the existing battle flow should cover.